When slide timing follows the music, the per-photo interval shrinks with the square of the photo count instead of sharing the music evenly among the photos. At the end of a single-pass show, the form keeps working after closing. Every shown photo copy is also leaked. Slides should split the music fairly, and ending or advancing a show should leave nothing behind.

Today, with music-based delay, timer2.Interval is the music file's byte length divided by three times the square of listB.Count. Ten photos with a 4,800,000-byte file give 16,000 ms, but doubling the photos quarters the interval. I want a linear share at 16 bytes per millisecond, so the divisor becomes Count times 16 and the same example gives 30,000 ms. An empty list still divides by zero, and a quotient of 0 still throws on Interval; I am not addressing either here. The sibling forms get the same formula. Some of them also fall back to Delay when fi is null, and whether this file's condition needs that too still needs a look.

In the tick handler, the show closes when it reaches the end, but execution then carries on. It builds a new Bitmap and restarts timer2 on a closed form, so I return right after Close. Each advance also replaces bmp without disposing the old copy. I dispose it first, except when it is listB[0], because the first photo is the list's own bitmap rather than a copy. Tests should cover the 30,000 ms case and check that the end of the show starts no timer and leaves no picture undisposed.